The layer-ordering branch for PROFIRST test runs is keyed on a mode value that no longer matches the reworked unfolding modes. When a test file asks for "raw" unfolding, it should follow the raw layer path only while the session is in test mode.

For the PROFIRST caller, the code takes a special layer loop when three things hold: SettingsManager._eLufMode equals LufMode.LUF_RAW, a _testFile is loaded, and its _sComputeUnfold starts with "raw". The LufMode names are being reworked across the project. StandAlone becomes DEFAULT and Multi3DFiles becomes MULTI_3D_FILES, and _eLufMode now defaults to DEFAULT, with _testFile set only when a test file runs. The test-driven run is therefore probably identified by a TEST mode, and LUF_RAW likely no longer exists or no longer means that.

I could drop the mode check and rely only on _testFile being non-null. I'd rather keep the gate, though, so a leftover test file cannot alter layer order in a normal session. I'll switch the comparison to LufMode.TEST and leave the rest of the condition as it is. Any other references to LUF_RAW still need a look.

A test should check two cases. With the PROFIRST caller, TEST mode and a "raw…" compute string, the run must enter the layerTab loop. With DEFAULT mode, even if a test file is set, it must not.